The character stat panel code in GUIManager's InitCharStatLabel names its temporary values as if they were class fields. They carry the m_ prefix the project uses for members, so a reader cannot tell method-local state from persistent state, and it is unclear whether calling the method changes anything on the class. The same naming drift exists elsewhere, for example a float timer in ReplayMan that is named like an int. I want these names to say what they are, with no change to what players see in the labels or progress bars.

InitCharStatLabel is static. It builds four local floats from charInfos and the user's level entry: max HP, move speed, base attack power and super-dive item duration. It writes them into wdCharStat, adding a " + bonus" suffix when the current costume contributes a non-zero increment, and then sets four UISlider values. The locals are declared inside the method but are called m_fMaxHP, m_fSpeed, m_fPower and m_fItemDuration. In this codebase m_ marks members, and the same method really does read members such as m_nMinHP, m_nMaxSpeed, m_nMaxItemEffect and the m_objProgressbar objects. Locals and fields therefore look identical.

The confusion matters most for m_fPower. It starts as raw attack power. It is then overwritten with a tier from 1 to 4: above 218 gives 4, above 110 gives 3, above 99 gives 2, and anything else gives 1. Finally it is divided by 5 for the power bar. With the m_ name, a reader could reasonably think a stored power value is being overwritten and would look for other readers of it. Once the name is plainly local, it is clear the tier replacement only affects this method.

I'll drop the m_ and keep the type letter, giving fMaxHP, fSpeed, fPower and fItemDuration. That follows the Hungarian style the file already uses, where f means float and loc_nCosId is a local int. I considered renaming the locals to loc_f… to match loc_nCosId. The shorter form reads better in the long slider expressions, and the loc_ prefix isn't used consistently anyway. I'm also not restructuring the tier logic or pulling the repeated LevelInfo[UserLevel-1] lookup into a variable. That would go beyond a rename, and I want this to be obviously behaviour-neutral.

The main risk is shadowing. Before renaming, I need to check that GUIManager has no field already called fMaxHP, fSpeed, fPower or fItemDuration. If one existed, the new local would hide it silently. I should also confirm that nothing in the class declares real fields with the old m_f names that these locals were hiding. If such fields exist, they are probably unused or stale, and that needs a separate look. Every use inside the method has to move together: the three label if/else blocks, the tier block, and all four slider assignments. A missed occurrence would either fail to compile or, worse, bind to a field of the old name.

The same cleanup goes into other files. ReplayMan's countdown is a float decremented by Time.deltaTime but is named m_nRemainTime, so it becomes m_fRemainTime everywhere it is reset, compared, displayed and decremented. EscapeManager's IsIn… helpers return a variable called flag, which I'll rename to isIn. GameMan carries a private static Dictionary named ao that probably has no readers. I'll remove it along with the System.Collections.Generic using, after checking that nothing else in that file needs the namespace.

None of this should change behaviour, so a test should pin down the outputs for fixed inputs. Given a level and costume, the wdCharStat texts should be identical, including whether the " + " suffix appears. The power label and bar should match the tier boundaries, so 99, 100, 110, 111, 218 and 219 are worth covering. The HP, speed and buff slider values should also be unchanged. The comments give reference points: HP 625 gives 0.5, speed 1075 gives 0.5, and top power tier 4 gives 0.8. For ReplayMan, the countdown label and heart fill should still track the float timer, and the panel should still exit once it drops below zero.